Saving or deleting a task from the task information panel misbehaves in a few ways. If a task is marked as visible only to internal users and has no assignee or no responsible person, the validation crashes with a null reference instead of moving on. When a task is saved or deleted, the database call runs in the background without being waited on. Its errors are silently lost, and the task tree can reload before the change is written, so it shows stale data. Validation should tolerate missing people, and failures should surface through the existing error handling.

The save path checks `CurrentTaskModel.OnlyInternUserCanSee` together with `Assignee.IsExternalEmployee` and then `Responsible.IsExternalEmployee`, each in its own branch that logs an error, resets `Mouse.OverrideCursor` and returns. Neither property is null-checked, so a restricted task with an empty assignee or responsible throws. The branches in between may already cover a missing person, but I can't rely on that. Using `?.` with `== true` fits the intent: a missing person cannot be external, so the check simply fails and validation goes on to the next branch.

The async problems are two fire-and-forget calls. In the edit path, `_ = _manageDatabase.UpdateTaskAsync(editTask)` drops the task. The code then reads `CurrentTaskModel.ID`, calls `SetAllActiveButtonsOnInactive`, and probably reloads the view, all without knowing whether the update finished. In the delete path, `DeleteTaskAsync(deletedTask.ID)` sits inside a try/catch, and the comment there already admits the catch never sees its failures and the tree reload can race it. Making the enclosing methods `async` and awaiting would be cleaner. But these look like synchronous command handlers that manage the cursor by hand, and turning them into async void would change control flow around `Mouse.OverrideCursor` and the returns. So I block with `.GetAwaiter().GetResult()`, which unwraps the real exception rather than wrapping it in an AggregateException, so the existing catch receives it as is. The risk is a deadlock on the UI dispatcher if `_manageDatabase`'s implementation resumes on the captured context. That implementation still needs a look for `ConfigureAwait(false)` or an equivalent. I'll also rewrite the delete comment to match the new behaviour.

Tests should cover three things. A restricted task with a null assignee, and another with a null responsible, must not throw in validation. A failing `DeleteTaskAsync` must land in the catch. The tree reload must only happen after the update or delete has completed.